The scene tests all build their fixtures by hand, and each file does it its own way. Every file repeats the same chores: objects created inactive, tk2dButton components added and switched off, button state read back through GetComponent, and small per-file helpers that duplicate each other. The drink scenes test is a typical case. It is long and noisy, and it checks some incidental intermediate state and global flags that hide the scene's actual story. The tests should share one vocabulary for these chores and assert only the behaviour the test names describe, so they are easier to read and less brittle.

Right now the drink scenes test builds everything with Make plus named arguments. An inactive object is Make(name, active: false). A disabled button is Make followed by AddComponent<tk2dButton>().enabled = false. A button's state is read back with GetComponent<tk2dButton>().enabled. The test also keeps its own static On(row, index), which checks whether a row's child is active. The slime-making, selection and mixing tests each have their own near-identical versions of these helpers: their own Button, WithChildren, and repeated tk2dButton lookups. The cause is simply that the shared SceneTest base never offered these operations, so each file rebuilt them.

I want the base class to own the small set of verbs every scene test needs. Hidden(name) or Hidden(name, parent) makes an inactive object. Button(name, …, enabled: …) makes an object with a tk2dButton in a chosen state. Enabled(obj) reads that button's state. On(row, index) answers whether a row's child is active. Group covers the mixing test's parent-with-children pattern. With those in place, this file's private On goes away. It is still called on plate and choices, so it has to live in the base now with the same meaning, child index into transform and activeSelf. Jug becomes Button("Jug", enabled: false). Cap, Next, ButtonPoint, JugPoint, Baloons, Panel, UIButtons and the three option rows become Hidden. I prefer named helpers over keeping Make with flags, because the flag form buries intent in an argument, and the other test files show the same pattern is worth a name.

Beyond construction, I'm trimming assertions that don't carry the story. The checks that plate child 1 is on after half a second and child 3 is off after three seconds pin internal frame-by-frame sequencing of the fruit animation. The surrounding assertions already cover what matters: child 0 is off and has dropped to -0.1, then the machine button and cap become live while the plate's audio stops. The final check of GameManager's isTopin, isStraw and IsPat flags tests global bookkeeping rather than what the scene shows, so I'm dropping it too. Inside the options loop, the separate Panel.activeSelf assertion folds into the array comparison, giving one assertion that says "panel open, exactly this row visible". That keeps the same four facts and makes a failure message show the whole state at once.

Edge cases: Button must still support creating a disabled button, since the test later expects the jug to enable itself around 5.5 seconds. The helper's enabled default must not silently change that. The selection test calls Button(name, parent, false) positionally and Button(name, row, x: …) by name, so the parameter order in the base has to fit all callers. Hidden with a parent, as in the slime test's ticks, has to parent correctly as well as deactivate.

Other files move to the same helpers at the same time. The slime, selection and mixing tests drop their local helpers and lookups in favour of the base versions, and other scene tests probably need the same treatment. Any test still defining a private Button, On or similar will clash with or shadow the base members, so each one needs a look.

The tests themselves should keep pinning down the real behaviour. The fruit drops in and the machine button and cap activate. Pressing the machine disables it. After mixing, the cap and mix sound are gone and the jug point and jug button come alive. The glass ends at -3.76779. In the last scene, each option click opens the panel with exactly one row, choices toggle, and the buttons settle near -2.24.